The parameter-lookup class `ConsultaParametro` is only reachable as `Helpers.ConsultaParametro`. The maintenance services and a new test project should be able to use it straight from `Repositorio.Services.Maintenance`. Behaviour must stay exactly the same: registering the service, loading defaults and re-reading changed values.

Today this service sets `CodigoServico = 10` and builds `Helpers.ConsultaParametro` over `ctxExterno` to call `VerificarSchemaManutencao`. `CarregarParametros` builds the same class over `pctx` when one is passed, and falls back to `ctxExterno` otherwise. It then reads `AtualizarInformacoesServico` and calls `SetAtualizarInformacoesServico` with the `"LimiteThreadAtiva"` list. I'm probably moving the class into the `Maintenance` namespace. That is what lets a test with `using Repositorio.Services.Maintenance` write `new ConsultaParametro()` directly. Once it moves, every `Helpers.`-qualified reference breaks, so I drop the qualifier here rather than keep an alias or a duplicate type under `Helpers`. The logic stays untouched.

The same edit applies to the services with codes 2 and 3, including the parameterless constructor overload. Any remaining `Helpers.ConsultaParametro` references elsewhere still need a look.

Tests should pin down several things:
- Constructing a service registers it and inserts default parameters.
- Obsolete parameters are removed.
- The `primeiraExecucao` and `AtualizarInformacoesServico` flags end up false.
- `CarregarParametros` with an explicit context picks up an updated value.
- `RetornaValorLista` returns typed values.